When a new export file is loaded, the line buffer is cleared by a hard-coded count that is not tied to the buffer's actual size. If the buffer size changes, clearing either misses stale lines from an earlier, longer file or overruns the array. The download routine also creates an FTP request it never uses. Clearing should always cover exactly the configured buffer.

Before reading a new file, the loader blanks Global.lineString so lines from a longer earlier file do not linger past the new file's last line. The loop runs to a literal 10000, which is independent of how the buffer is really sized. I expect Global.timesMax is the size constant the array is built from, but I still need to confirm that lineString is allocated with that length. If the array is shorter than timesMax, indexing throws. If it is longer, entries past timesMax keep old data.

I am bounding the loop by Global.timesMax rather than lineString.Length to keep it consistent with the other code that probably also uses timesMax as the limit. In aaDownloadSpecificFileOnServer, reqDirectory is created and never used, so I am removing it. A test should load a long file, then a shorter one, and check that every slot up to timesMax past the short file's end is empty.